When an administrator adds a new user and leaves the "approved" box unticked, the new account should not be able to log in. Editing a user already honours that box, since clearing it blocks login, but creating a user should follow the same rule. Admins need to be able to create accounts that stay inactive until they choose to approve them.

Editing an existing user through btnSave with chkIsApproved cleared already works: the list shows False for that user and their login reports "not successful". Creating a user is different. The existing test for bob never sends chkIsApproved, yet it expects bob to log in right away. So creation probably approves the account no matter what the box says, or the form ticks the box by default and the create path relies on that. I plan to make the create path read chkIsApproved the same way the edit path does, and not force approval. I still need to check what state the checkbox starts in on the add form, because an unticked box has to mean not approved.

In the test, bob now sends ["chkIsApproved"] = "on" explicitly, so his successful login depends on the checkbox and not on any default. I also add a second user, built from bob's name with a "carol" prefix, through "Add new record". This user has the box unticked, and only the account fields are filled in: no first name, last name, gender or contact number. The save should still succeed with those profile fields blank, and that needs a check. Then the test asserts that carol's login is refused with "not successful". Together the two cases fix that approval at creation follows the checkbox in both directions.